The devolution-materials load control still reads its settings from OndaNet.xml next to the executable. The application now ships its configuration as ElriVo.xml, so this form fails to load settings when only the new file is deployed. It should read the new file instead.

In ControlCargaDevolucionMateriales, two routines each find the running assembly's location and take its directory with Path.GetDirectoryName. They then build a FileInfo for "\OndaNet.xml" in that directory and load it into an XmlDocument. That document is then searched for a node, probably a connection or settings value. Since the deployed configuration is now named ElriVo.xml, doc.Load throws when OndaNet.xml is missing. If a stale copy is still there, the form silently uses old values. I will change only the file name in both places and keep the path building and XML reading as they are, so the node lookup behaves the same.

A shared helper for the config path is tempting, since both routines repeat the same code. But that is a larger refactor, and the same pattern probably appears in other forms that still need a look and likely need the same rename. A check should confirm that both routines load ElriVo.xml from the executable's directory and read the expected node. It should also confirm that the form no longer depends on OndaNet.xml being present.